When the player sets sound effects to "off" and then pauses and resumes, the sound effects come back at an audible volume. The off setting should still hold after resuming, just as the other volumes go back to their proper levels.

The existing test J11 covers three things in Night1. The Volume nearby fades with distance. Pausing mutes it. The day-only "gull" source is removed at night. After Escape it checks that the nearby source goes back to 0.6, but nothing checks a source whose level should come from the player's saved setting. I suspect resuming probably restores each Volume to a computed value without re-checking the SFXVolume preference. That would undo an "off" setting.

I'll set PlayerPrefs "SFXVolume" to "off" before Load so the setting is active from the start. Then I add a plain "wind" Volume with an AudioSource and no clip or distance setup. After the pause and resume cycle the test asserts that wind.audio.volume is 0. The 0.6 check on the near source stays, although it now runs with SFX set to off. How that source should behave under the setting, and what the fix itself involves, still needs a look in the Volume resume code.